The dev-tool scene list has an entry for the diagnostic text, but nothing for checking Photon networking. Today the only way to see region selection, connecting and disconnecting, the lobby's room list and the PUN callback log working together is to run the full game. We want a separate "Photon Monitor" dev scene. It should offer a region dropdown, a Connect/Disconnect button, the rooms in the lobby, and a running log of PUN callbacks in the same diagnostic text canvas the "Diagnostic Text" scene uses, with its Show and Hide buttons, so networking can be checked in isolation.

Right now DiagnosticText does everything in one method. It builds the "Diagnostic Text Canvas" object with a Panel that carries the DiagnosticText component, sets up its restored and hidden children, and registers the canvas with EngineHost.RegisterResource. It then creates a "DiagnosticTextDriver" object with the driver component and hangs the Show and Hide buttons off that driver. Those buttons act on whatever DiagnosticText copy FindObjectOfType returns. The new Photon scene needs the same registered canvas and the same Show/Hide buttons, because PhotonDiagnostics writes to diagnostic text, but it must not get the timed-line driver. Because the buttons are parented to the driver, I can't reuse the setup without also bringing the driver along.

So I'll pull the canvas registration and the buttons out into a private DiagnosticCanvas helper. The buttons will move onto their own "Diagnostics" object. DiagnosticText becomes the helper plus the driver, and PhotonMonitor becomes the helper plus the monitor UI plus a "PhotonDiagnostics" object. I could have copied the canvas block into the new method, but two copies of the resource name and child layout would drift apart. I could also have kept the buttons under the driver and added a separate set for Photon, but then each scene would have its own button wiring. Neither is better than one helper.

For the monitor, I'll put PhotonRoomMonitor on a new "Canvas" object and set gameVersion to "0.1". textArea is a TextMeshProUGUI on "RoomList". serverSelection is a TMP_Dropdown on "Region", whose captionText is a TextMeshProUGUI on a "Label" child. The "Connect" button calls OnConnectionButtonPressed, and its "Caption" child becomes connectButtonText, which starts out reading "Connect". I pass an empty label to MainMenuSetup.Button for that button, so the caption child is the only text showing the connect state. I still need to check how Button uses its label argument when it is empty. I also need to confirm that PhotonRoomMonitor fills in the dropdown options itself and doesn't expect them to be set up front. The scene list gets a "Photon Monitor" entry that points at DevToolScenes.PhotonMonitor.

A test should check three things. First, the "Diagnostic Text" scene still registers the canvas resource, creates the driver, and its Show and Hide buttons reach the opened DiagnosticText. Second, the Photon scene creates no DiagnosticTextDriver but does register the canvas and create PhotonDiagnostics. Third, the monitor's textArea, serverSelection with its captionText, and connectButtonText are all non-null, and the button starts out reading "Connect". If the "Diagnostics" button holder depends on a prefab copy already being open, the Show and Hide calls on what FindObjectOfType returns will throw, so clicking Show before any copy is opened needs a check too.